Theme checks across the grid-styling code compare GetCurrentTheme and THEME_CURRENT against bare numbers: 0, 1, 2 and 3, sometimes written as long literals such as 1L. A reader cannot tell which theme a branch handles without keeping a mental map of the numbers. Some comments carry that map, and they can drift from the code. I want every theme comparison in these files to use the named theme values, so the branches read as the theme they style. Behaviour, including which colours each theme gets, must stay the same.

In this file, a loop over columns 1 to 4 styles each new row. It skips column 0, the hidden Id. Theme 1 has its own if statement, which sets a black background with a white grid. Themes 3, 2 and 0 then form a separate if/else-if chain: black cells with OrangeRed text, then white, then SystemColors.Control. The comparisons use 1L, 3L, 2L and 0L. The comment above the chain also refers to the themes only by number. Other files repeat the same pattern with int literals, and the calendar drawing code compares THEME_CURRENT against 3 and 1 to pick red or YellowGreen pens and brushes.

I plan to replace each literal with the matching named value on the ObmeLio class. Those are THEME_BLACK for 1, THEME_WHITE for 2, THEME_SUBMARINE for 3 and THEME_CLASSIC for 0. I will also rewrite the comments so they name the themes rather than the numbers. Someone might want to merge the standalone THEME_BLACK check into the chain, or switch on the theme once per row instead of calling GetCurrentTheme on every iteration. I am not doing either here, because those would change structure rather than naming. Keeping the literal-for-name swap mechanical makes it easy to check that nothing else moved.

The numeric types need care. This file compares against long literals while the others use int, so the constants need a type that compares correctly against GetCurrentTheme's return type and THEME_CURRENT. That probably means long, but the declarations still need a look. Their values must match the old literals exactly. A test should set each theme 0 to 3, plus one unknown value, and check that cell colours and GridColor are unchanged. The unknown value should keep the default styles.